The shared Module1 helpers are called under cryptic or inconsistent names. The same row-copying operation shows up as acy, clone_row, copy_row or copy_data_row depending on the file. Macro substitution goes through ada, stock counting through adc, and sound playback through adb or play_sound. Nobody can tell from a call site what these do. I want each helper called by one descriptive name everywhere, with behaviour unchanged, so the email-merge code and the rest of the callers are readable and easy to maintain.

In this email-merge loop, each selected CardsRow is used to build the recipient name, recipient email, subject and body through Module1.ada. The body has options.email.start and options.email.end wrapped around it. A template row is then filled in and passed to Module1.acy together with email_templates, and that copy goes into the thread arguments. Other files use clone_row, copy_row and copy_data_row for what looks like the same job: copying a row against a table, sometimes with a destination row argument. acy itself is called with both two and three arguments. So I'm settling on CopyRow, with the two-argument and three-argument forms probably existing as overloads. The other names become ReplaceMacrosAndValues, GetStockCount, PlaySound and GetLastId.

I'm renaming rather than adding thin wrappers next to the old names. Wrappers would leave the inconsistency in place. Because this is a rename, the argument lists here stay exactly as they are: macro_strings, the three nulls around the card row, options, and the template strings.

The risk is compile-level. Every caller in the project has to move at the same time, and that includes callers in files I haven't opened yet. The CopyRow overloads also need to keep the return-versus-in-place semantics that each old name had. A build proves the call sites resolve. A test should check that a merged email still gets macro-substituted subject, body and recipient fields, and that the row handed to the send thread is a separate copy, not the live template row.